The signal-handling code in the renvoZa namespace still reaches the database through the NorviviaGrid DB manager and reads settings through Common.GetConfig. Both belong to the old grid and common layer, which the project is moving off. Several files also import Linger namespaces such as Linger.Runtime.Interfaces that are no longer wanted. Every call site that gets a DB adapter or reads a config value needs to go through the current grid and config helpers, so the project builds against the new layer alone. Queries, connection names and config keys must stay the same.

Right now this file gets its adapters from NorviviaGrid.GetCurrDBManager().GetDBAdapter(...). It does this in GetSignalList (which uses DbConnect.ConnMain.ToString()), in the audit-building routine, twice, with "ConnMain", and in IfTotalStationTransform. The audit routine also reads the "SortType" setting through Common.GetConfig. That value picks ComparerControlNew.ComparerYxAudit when it equals "1" and the older ordering otherwise. The file also carries a using for Linger.Runtime.Interfaces. The old grid manager and Common config accessor probably came in through namespaces like that one, and they are what the project is dropping.

The need is a migration, not a behaviour fix. The grid manager to use now is YshGrid, and config reads go through CommonOpe.GetConfig. The other files in this batch make the same swap: the point generators, the YaoXin dictionary loaders, the Yx comparers and the EMS station code. If one file stays on NorviviaGrid or Common, the build breaks once the old references go. So I am doing a plain one-for-one substitution. I am not wrapping both in a shim or adding an adapter factory. The call shape is identical, GetCurrDBManager().GetDBAdapter(name) and GetConfig(key), so a direct rename keeps the connection names and keys exactly as they are and is the smallest change to review.

The edge cases are about keeping behaviour identical. Connection names must pass through unchanged, both the literal "ConnMain" and DbConnect.ConnMain.ToString(), so YshGrid has to resolve them to the same connections. The SortType comparison against "1" stays as it is. CommonOpe.GetConfig should probably return the same value as before, null or empty included, when the key is missing, so the fallback ordering still applies. That is worth checking in CommonOpe. I am removing the Linger.Runtime.Interfaces using. I still need to confirm nothing else in this file depends on it, and that YshGrid and CommonOpe resolve through namespaces already imported here, Linger.Common or DBAdapte.

Tests should pin down three things. GetSignalList and IfTotalStationTransform should run the same SQL against the ConnMain adapter. The audit list should come back ordered by the new comparer when SortType is "1" and by the old one otherwise. And no reference to NorviviaGrid or Common.GetConfig should remain anywhere in the project.